Once the gamut check finishes, the code passes the measured native gamut to the white setup, ramps, and saturation sweep stages through a local named `temp`. That name hides what the value is, which makes the stage wiring harder to read and review. It should be renamed with no change in behavior.

When the gamut check completes, this block reads `readGamutCommand.NativeGamut` once into a local called `temp`. It then hands that same value to three constructors: `Cube_WhiteSetup`, `Cube_WRGBCMY_Ramps_Cal` and `Cube_SaturationSweeps`. The comment above the block already says each stage needs the measured native gamut, but the variable name doesn't, so anyone reading the constructor calls has to look back to learn what `temp` holds. Naming it `nativeGamut` makes each call site explain itself.

I could instead drop the local and pass `readGamutCommand.NativeGamut` directly at each call. I'd rather keep a single read, though, so all three stages clearly get one snapshot of the same value, whatever the property getter does. This is a pure rename inside one scope. I should check that no other `nativeGamut` in scope collides with it, and no other code needs to change. Behavior stays the same, so existing tests should pass as they are and no new test is needed.